Plug-ins can only register an image strip through an imageRegistry extension if the strip sits in their plugin.resources. Plug-ins that keep their icons in an embedded resource table of their own assembly, say one named "Main", cannot register those strips without copying them over. The extension should optionally name such a resource table and load the strip and its '|'-separated names from it. The existing plugin.resources path must keep working. A strip whose names entry is missing should still be registered, not rejected.

Right now ImageRegistryReader reads the name and resource attributes. It asks the plug-in descriptor for the strip with GetResourceObject(resource) and for the names with GetResourceString on the resource name plus ImageListImageRegistry.ImageNamesResourceNameSuffix. It logs "Image strip not found" when either one is null. So every strip has to live in plugin.resources, and a strip with no names entry is treated as missing.

I want an optional baseName attribute. When it is present, I build ImageListImageRegistry(baseName, assembly, resource), using the assembly of plugin.Plugin's type, and return early. That constructor probably handles the ResourceManager lookup itself, but I still need to confirm it exists and that it throws on a missing strip rather than returning silently. The surrounding try should catch such an error and log it. I choose an attribute over guessing a table name from the plug-in because a plug-in may hold several tables, and the descriptor's own lookup is tied to plugin.resources. When baseName is absent, the old path stays. I drop the names null check there and trust that ImageListImageRegistry copes with null names, which needs checking.

The resource attribute now comes from GetAttributeAsIs, not GetAttribute. This is probably so that a raw key like "Images.WorkbenchIcons" reaches the assembly lookup untouched, while the pr: form is still resolved by the descriptor. I should confirm that descriptor lookups still accept the unprocessed value. Tests should register one strip through baseName and one through plugin.resources and check that the images can be looked up by name. They should also cover a strip with no names entry, and check that a missing attribute is still reported by LogMissingAttribute.